The example driver runs the J7 excess collateral / call auction breakup, but it never exercises the margin client list. Nobody can see which clients a day's margin statements would go to. The driver should print that list for the same date, so the client selection can be checked by eye.

The driver sets ldToday to 10 December 2026 and logs in, then calls only Marginexcircall_Cuspabreakup and prints the result as "J7". The client selection step in marginregulatorystatement has changed in how it builds its settlement-code groups. The parts are now joined with colons inside one quoted token instead of separate doubled-quote values, and the empty-group placeholders differ too. That makes Marginclientlist the routine I most want to watch run. So I call it first with today and ldToday.AddDays(-1) as the previous date. I pass placeholder values for the branch and client filters and a fresh LdAddon.ldclasslibrary, then print the table as "J1".

What each placeholder argument means still needs a look in Marginclientlist, so that the zeros and empty strings do not narrow the list by accident. The real checks live in the new xunit fixture. It expects C2 to be dropped by today's S2 code, C5 by yesterday's S3, and C3 as an institution. C4 should come in through flag B, and C7 sits in branch H03. The driver only gives a readable dump next to that.